When a game saved while rowing is loaded again, the player is put back in the boat. However, the saved "in a boat" state is cleared at that moment. A second save-and-reload therefore finds the player on foot. The boat also comes back stopped, even though it was moving when the game was saved. The boat state should survive any number of save/load cycles, so the player stays in the same boat as long as they have not got out. The boat's speed should also be kept with the periodic save, so a reloaded game continues smoothly instead of losing momentum.

When `lookForVehicleToEnter` is set, the player code reads `IsInBoat` from `GameMemory` and searches the objects tagged "Vehicle" for one whose `DeploySaving.myID` matches. If it finds one, it boards that boat and breaks out of the loop. After the loop it always writes -1 to `IsInBoat`. That unconditional reset runs after boarding, so it wipes out the ID that the boarding path has just written. The player ends up sitting in the boat while storage says they are not, and the next restart does not restore them. The comment describing "reset either way" is accurate, but the ordering is the bug.

Two fixes are possible. One is to reset only when no match is found. The simpler one is to write -1 before the search and let boarding write the ID back, which is what happens when the player boards by clicking. I prefer the second: there is one reset path, and the final value is decided by whoever boards. I still need to confirm that the restore path goes through the same boarding code that sets `IsInBoat`, and not through something that bypasses it. I'll rewrite the comment to match the new order.

For speed, `CheckUpdatePlayerPos` already writes the scene name and position every 30 s and then syncs. While `IsBoating` is true, I'll also read the velocity of the `Rigidbody` on the object named "ACTIVE_BOAT" and store `VehicleVelocityX`, `VehicleVelocityY` and `VehicleVelocityZ`. This lookup assumes the boarded boat is renamed "ACTIVE_BOAT" and has a `Rigidbody`. If `IsBoating` and that name ever get out of step, `Find` returns null, so that needs checking. Applying the saved velocity on load belongs with the boat's restore logic, not here. The values are written only while boating, so stale ones can remain after getting out, and the reader must not apply them blindly. A test should row, wait past the 30 s save, check the stored Z velocity, restart, and then assert that the player is boating at the same velocity and that `IsInBoat` equals the boat's ID. Getting out should reset it to -1.